The in-app message bindings reach `ForJsonPut` through an `IPutIntoJson` in `Com.Calvitia.Models.Inappmessage`. The Java interface `com.calvitia.models.IPutIntoJson` lives in the `com.calvitia.models` package. The callbacks should reach it through the binding that matches that package, so the generated code compiles and dispatches correctly.

The native callback for `forJsonPut` on `IInAppMessageZippedAssetHtml` gets the managed peer through `GetObject`. It then casts that peer to `Com.Calvitia.Models.Inappmessage.IPutIntoJson` and calls `ForJsonPut`. The Java interface is registered as `com/calvitia/models/IPutIntoJson`, and its managed binding sits in `Com.Calvitia.Models`. The cast therefore names the wrong namespace. Models whose explicit `IPutIntoJson.ForJsonPut` is declared against the real interface would probably not be found this way. I keep the cast and only point it at `global::Com.Calvitia.Models.IPutIntoJson`. Calling through the interface rather than the derived type is what lets explicit implementations resolve.

The same wrong qualification is in the `IInAppMessage` callback in another file, and I fix it the same way there. The other generated files still need a check for any leftover reference to the old namespace. A test should call `forJsonPut` from Java on a zipped-asset HTML message whose model implements `IPutIntoJson.ForJsonPut` explicitly, and assert that the expected JSON value comes back.